The grille-screen UI tests are unreliable in three places. When a test fails because a notice dialog popped up, the captured text only includes the dialog's caption and its top-level controls, so the actual message is often missing and the failure is hard to read. The helper that invokes screen methods by name cannot reach a method the shared base screen keeps private. The RF-generation test expects the wrong model name for the FD screen and uses an input that does not suit the UK shutter. The tests should report dialogs fully and check what the screens really produce.

The timer watcher closes any visible frmAvisoNw and records its text. Today it folds f.Text together with the Text of each direct child control only. A notice form probably keeps its message in a label inside a panel or similar container, so the recorded string holds the caption plus the container's empty text. I want a small recursive helper that builds the string from a control's own Text and then, in turn, from each child's full text. Aggregate with c.Text as the seed handles this neatly, and a control with no children gives back just its own text. The watcher then calls this helper instead of doing the fold inline.

Llama calls f.GetType.GetMethod with Instance, NonPublic and Public. Reflection does not return private methods declared on a base class, so a method that frmRF declares as Private comes back as Nothing and Invoke throws a NullReferenceException. The binding flags offer no fix for this. The usual answer is to walk up BaseType until some type declares the method, using DeclaredOnly, and then invoke it on that type. DeclaredOnly also means the walk stops at the most-derived declaration when a subclass shadows the method. If no type declares the name, the loop runs out at Object and t becomes Nothing, and the next GetMethod call throws. That fails the test, which is fine for a wrong name, but the error message will be vague. I'll add a summary comment so the reason for the walk is clear.

In the RF-generation theory, frmFDW opens from the menu as "FD", but the calculator names its rows FG-D-M. The test should assert the model it really returns. The Vzu of 300 also seems too low for the UK shutter to give a selection, so I'll add the Vzu as a third theory parameter: 300 for frmFDW and 1000 for frmUK. Each expected type stays bound to its screen.

The test pins down that every row in dgSeleccion has TIPO equal to the expected model. It also depends on the watcher raising a readable message whenever a notice appears. I still need to check how Calcula treats an empty result. An empty table would pass Assert.All without checking anything.